The entity framework converters for transcript rate ids and transcript rate group ids are declared but never told how to convert, so the data project does not build. Both id types should be stored as their plain string value and read back unchanged.

`TranscriptRateIdEfConverter` and `TranscriptRateGroupIdEfConverter` derive from `ValueConverter<TId, string>` and expose a static `Instance`. They declare no constructor, though. The base class has no parameterless constructor, so the implicit one cannot compile. The ids are record structs that wrap a string `Value`, so the mapping is simple: `id => id.Value` going to the store, and `s => new TranscriptRateId(s)` (or the group id) coming back. I give each class a private constructor that passes those two expressions to the base. A private constructor keeps `Instance` as the only way to get a converter, which fits the singleton the classes already promise. Writing the conversion inline at each property's configuration would duplicate it, so I don't do that.

One edge case is a default struct, whose `Value` is null. That would be written as null. Keys probably come from the value generators, but that still needs a look. A test should round-trip an id through `ConvertToProvider` and `ConvertFromProvider` and check that `Value` is unchanged. It should do this for both id types.